Coroutines throughout the game scripts have placeholder names such as Do1, Dos and DoSomething. From the name you cannot tell what a coroutine does. In the story-unlock script, the one that waits and then unlocks the third story should be named for that job, so the code is easier to read and maintain.

In this script, FixedUpdate checks sins and whether som[0]'s Button is interactable. When both hold, it makes som[1] interactable and starts Do1. Do1 waits 0.1 seconds and then, when i >= 100, unlocks the later stories. So Do1 is really the step that unlocks the third story, and the name should say that. The comment above the check also names Do1, so it needs the same update. Otherwise it would point at a method that no longer exists. I am leaving the behaviour alone. That includes the window where a few coroutines can start during the 0.1 second wait before sins stops them.

The other scripts get the same treatment in this pass: Dos, DoSomething, Do1 and Do2 are renamed per class. Do1 is private to this class and is started with a direct method reference, not a string. So the rename probably needs no other call sites, though any StartCoroutine("Do1") string call elsewhere still needs a look. A test only needs to confirm that behaviour stays the same: with som[0] interactable, som[1] becomes interactable, and the i >= 100 branch still runs after 0.1 s.